The bulk metered order delivery page view model, and its manual sibling, refer to the meter service and the popup service by partially qualified names. These names are about to stop compiling, or resolve to the wrong place, as other work (product blending support in the inventory management screens) brings new names into the project. Both view models should keep resolving to the external meter and popup libraries whatever gets added under obbeRa. The metered page also needs to remember whether it should currently be watching the meter.

The constructor and the meterService field use MeterService.IMeterService, and the constructor takes XCT.Popups.Prism.IPopupService. C# resolves these by searching outward from obbeRa.ViewModels, through obbeRa, before it reaches the global namespace. So if the project gains any namespace or type called MeterService or XCT inside obbeRa, which the blending work probably does, these references bind to it instead of the external libraries. The build then fails or the DI signature changes. BulkMeteredManualOrderDeliveryPageViewModel passes the same popup service type into the shared base, so it has the same exposure.

I'll anchor the references with global:: and leave them otherwise unchanged. That is the smallest edit and needs no using alias. It also does not depend on how the new code names its namespaces. I could rename the new namespace instead, but that only holds until the next collision. A using directive would not help, because an enclosing namespace member still shadows it. The constructor signature stays the same to callers, so container registration and navigation should be unaffected. Any other file with a bare MeterService. or XCT. qualifier still needs a search, because it will break in the same way.

Separately, I'm adding a private shouldWatchMeter flag next to the other state booleans. The meter-reading, no-flow and negative-meter subscriptions can then check whether the page still wants meter events, for example after the delivery is finished or during error handling. It starts false, so I need to decide where it is set.

A build is the main check that the qualified names resolve. A test should confirm the view model still resolves from the container with the real meter service. It should also confirm that meter events are ignored when watching is off.